There is no test showing that an unhandled exception, such as one thrown from a click handler, gets recorded for the next launch. A regression here would silently drop crash reports. Add coverage that an unhandled exception raised while the app runs is persisted, including its message, so it can be reported on the next start.

The test class has an UnstartedActivity, a MainActivity subclass whose constructor only attaches the stub base context. Its LocalStorageService is probably set up during normal startup, so an unstarted activity has no storage to write a crash into. A test of Utility.ExceptionHandler needs that storage, so the constructor should attach the context and then assign LocalStorageService a new Services.LocalStorageService(this). That is simpler than driving the full startup through HostSession, which the other crash test uses and which brings in the device and the web mocks.

The test creates the activity, wraps the work in a using block around a new ExceptionHandler(activity), and calls AndroidEnvironment.RaiseUnhandled with an InvalidOperationException carrying a distinctive message. It then reads AppCrashMessageFromLastRun. It should check that the stored text contains the "Error: Unhandled Exception" header and the original message, without matching the whole string. That way formatting details such as stack traces can change without breaking it. I still need to confirm that the handler writes to storage synchronously.